Layout files read by AEAuthFileSet treat every single-field line that doesn't start with "#" as a composition name. A line of the form "=PATH", meant to name a prefab under Resources, is wrongly added to the compositions. It should be left out of that list instead.

Today the layout parser in AEAuthFileSet sorts lines by field count and prefix. Four fields with an "@" second field go to layoutStills. Four plain fields go to layout. Three fields with "@" go to layoutMarkers. Any single field not starting with "#" is added to layoutCompositions. Layout files now need to carry a "=PATH" line naming a prefab of Resources. Under the current rule that line would land in layoutCompositions, and code that walks the compositions would probably try to load a composition called "=PATH" and fail or misbehave.

The smallest fix is to exclude a leading "=" in the single-field branch, as "#" is already excluded, with a short comment on what "=PATH" means. Whatever actually reads and instantiates that prefab path still needs a look; it probably lives elsewhere. A test should check that a layout containing "=SOME/PREFAB" leaves layoutCompositions without that entry, while ordinary names and "#" comments behave as before.